The persistent message that carries ResponseLengths and RecData does not survive a round trip. Both lists are written back to back with no boundary, and reading pulls every remaining byte into ResponseLengths. So RecData always comes back empty, and when an odd number of bytes remain, the read fails and is reported as a ResponseLengths error. The wire format needs to mark where each list ends, so that a packed message unpacks to the same two lists it started from.

Right now Pack writes each ushort in ResponseLengths and then each byte in RecData, with nothing between or in front of them. On the read side, both lists loop while reader.BaseStream.Position < reader.BaseStream.Length. The ResponseLengths loop therefore eats the whole rest of the stream, two bytes at a time. RecData's loop starts at end of stream and never runs. If the remaining byte count is odd, the last ReadUInt16 throws and the error is blamed on ResponseLengths. Reading until the stream ends only works for the last field in a message, and here two open-ended lists sit one after the other.

The fix is to write a ushort count in front of each list and have Unpack read that count, then loop until the list reaches it. I could also change only the first list and leave RecData reading to end of stream. That would be smaller, but it keeps the fragile assumption that RecData is always last. A count on both lists is also consistent and cheap. Casting Count to ushort limits each list to what fits in a ushort. Anything bigger gets silently truncated, so that limit should probably be documented or checked. This change does alter the wire format. Anything else that reads or writes this message, such as the peer side or stored data, still needs a look.

A test should build a message with several ResponseLengths and a non-empty RecData, including an odd-length RecData. It should pack it, unpack it, and check that both lists match. It should also cover both lists empty, one empty, and a truncated stream, which should still fail cleanly.